The fingerprint-setup flow in the More section compares login and fingerprint results against an action code for a blocked account that no longer matches what the data layer reports. Blocked users must reliably be sent to the blocked screen instead of staying in the flow.

Today the method checks `!loginResult.IsSucces && loginResult.Action == ActionCode.Blocked` after the PIN login. It does the same on the result of `tokenController.SetupFingerprint(!User.FingerPrint, pin)`. On a match it calls `NavigationService.ClearStackAndContinueWith(AppData.NavigateBlockedViewModelType)`. The `Action` on these results is probably now a `DataResponseAction`, so the old `ActionCode.Blocked` comparison no longer says "blocked". I switch both checks to `DataResponseAction.UserBlocked`. Both places need the same fix, or one path would send blocked users on into the flow. Mapping codes locally would only add a second set of codes to keep in sync.

The rest stays as it is. The failure check, the navigation call and the false return for a blocked account after login do not change. I still need to check that both result types really expose `DataResponseAction`. I also need to find any other `ActionCode.Blocked` uses. A test should make the login fail with `UserBlocked` and check that the app goes to the blocked screen and the method returns false. It should do the same for `SetupFingerprint`. A failure with any other action should not navigate.